When a burn fails, the app still reports success. If the chosen file is not a valid ISO, or the recorder throws an I/O error, the user sees the error message and then "Burn complete." The same words go into the event log. Separately, pressing Write on a machine with no recorder crashes on an invalid index instead of saying why. Wanted: a failed burn, whether the error is caught or not, is logged as failed and never announced as complete. Pressing Write with no recorder shows "No recorder found." and does nothing else.

Today bgwBurn_DoWork calls AttachIsoFile with txtIsoPath.Text and then Write. It catches BurnException and IOException, shows the message, and returns normally. For a BurnException it also calls CancelAsync, but the worker never sets e.Cancel, so RunWorkerCompleted sees neither Cancelled nor Error. That handler always shows "Burn complete." and inserts a "Burn complete." entry into lstEvents. An exception DoWork doesn't catch does reach e.Error, but the handler ignores it and still claims success. That is the root of the wrong report. Separately, btnWrite_Click indexes this.recorders with cmbDrives.SelectedIndex, which is -1 when no recorder is listed.

I'll set e.Cancel = true in both catch blocks so the completion handler can tell a caught failure apart. In RunWorkerCompleted I'll check e.Error != null or e.Cancelled. In that case I show e.Error's message only when there is one, since DoWork has already shown the caught ones. Then I log "Burn failed." with the same timestamp format and return early. I'm not inventing a custom result object for e.Result. Cancelled and Error are what BackgroundWorker already carries, and the existing CancelAsync call hints the code meant to go this way. EnableControls(true) must still run first on every path so the form unlocks.

While I'm in DoWork I also stop it reading txtIsoPath.Text from the worker thread. Touching a control from the background thread is wrong, so btnWrite_Click passes the path through RunWorkerAsync and DoWork reads it from e.Argument. The comment beside the file dialog and the summary on DoWork need rewording so they describe the new flow. The no-recorder guard goes in btnWrite_Click before SelectRecorder. It checks SelectedIndex < 0, shows "No recorder found." and returns. It sits after the CloseMedia and EjectAfterBurned assignments, which is harmless. It also sits before CanWriteMedia, which would index the same array.

Edge cases: DoWork itself may cancel when nobody asked. That is fine, because it isn't tracking user cancellation. A caught error must not produce a second message box, only the log entry. An uncaught error should show its message once, with the error icon. The existing path where the disc already holds data is handled earlier in btnWrite_Click and never starts the worker, so it should still leave the log empty.

The test widens the existing "disc with data" scenario. It blanks the fake disc, points the path at a file that isn't an ISO, and clicks Write. Then it waits for the log and asserts it holds exactly "Burn failed." and not "Burn complete.". Then it reopens the form with the drive list environment pointing at an empty directory, clicks Write, and asserts the shown texts include "No recorder found." without a crash.